The MFFH engine's 802794 routines in this file no longer line up with the current layout of their local-data type, `_MF_LCTYPE_3`. They still reach the record buffer and the one-byte output position through the old field names. The class does not build until every such access uses the fields the type now declares. The record and output behaviour must stay exactly the same: which bytes are copied, where they go, and which branch runs. This engine sits under every record read and write.

The routines here take `_MF_LCDATA` by reference and use two array-and-offset pairs from it. The first pair, `_MF_D` with `_MF_O`, is the caller's record area. Data goes into it at an offset of the COMP-5 value at 37376 (the `+ 1 - 1` is a no-op). `recordRef` is built over it as a 4096-byte `Reference`, and its array and offset are copied as a pair into `arh`/`ari`. The second pair, `_MF_B` with `_MF_C`, is where single bytes are emitted. These are literal 3126 or 3127 in 826 and 825, the byte at 64961 before the repeat loop, and the `_MF_T`/`_MF_T1` pair taken in the padding branch.

The work is driven by the type. `_MF_LCTYPE_3` now exposes the record area as `apj`/`apk` and the output position as `art`/`aru`. I should confirm in its definition that the old names are really gone rather than kept side by side. Either way, this file has to follow the declared names or it will not compile.

I could keep the old spellings alive by adding `_MF_D`-style properties to the type that forward to the new fields. The code does invite that, since every use goes through member access. I would rather not. Aliases make two names for one storage slot, and a reader of the 802794 routines would have to check which one another routine writes. A straight rename keeps one name per field and adds no indirection on this hot path.

The main risk is pairing. Each array must travel with its own offset: `apj` with `apk`, `art` with `aru`. A crossed pair such as `apj` with `aru` would still compile, since both are just a `byte[]` and an `int`. It would then write record bytes at the output position, or the other way round. So I keep each substitution as a matched pair and check the tuple assignment to `arh`/`ari` in particular.

Nothing else in the logic changes. The condition that picks 64964 over 64960 stays as it is: byte 64969 equal to 2, the code at 37078 matching literal 231 or 250, and byte 64540 equal to 1. The same goes for the save and restore of two bytes through 37098 around `_MF_PERFORM_802794_834`, the update of the count at 35396 from 64936, and the reset of the line counter at 64528 to 1. Other files with 802794 routines that share this local type probably need the same renames. I also need to check that no leftover use of the old names remains anywhere in the partial class.

A test should pin down the observable bytes, not the names. On a record write, the two bytes at the record offset come from 64964 only when all three conditions hold, and otherwise from 64960. The original two bytes are put back from 37098 after 834 runs. The `Reference` handed on covers the record area at the right offset. Calling 826 or 825 writes the literal byte at the output position and leaves 64528 at 1. The padding branch writes through the same output array and offset as before.